The email format check can hang when given certain malformed input. For example, a long local part with no "@" can make validation take a very long time instead of quickly returning false. It should reject bad input promptly and accept exactly the same addresses as it does today: dot- and plus-separated segments, a domain, and a 2–4 letter TLD. Separately, the XML save and load helpers leave the file open when serialization or deserialization throws. The file then stays locked until the process cleans it up, and later saves or deletes of that file fail.

`IsValidEmailAddress` matches the local part with `[_a-zA-Z0-9-]+` followed by an outer star around an alternation. Each branch of that alternation is itself a starred group, one for dot-segments and one for plus-segments. Because each branch can match the empty string, and the outer group repeats, the regex engine has a huge number of ways to split the same run of segments. When the overall match fails, for instance because no "@" follows, it backtracks through all of them. The set of strings accepted is simply the first segment followed by any interleaving of ".seg" and "+seg" pieces. A single `([.+][_a-zA-Z0-9-]+)*` expresses exactly that language with one way to match each piece. The domain and TLD parts stay as they are. I prefer rewriting the pattern over adding a match timeout, because a timeout would only cap the hang, not remove it.

In `XmlWrite`, `XmlRead<T>` and the overload that deserializes into `data`, the stream is created, and `Serialize`/`Deserialize` is called. `Close` and `Dispose` run only if nothing throws. A malformed XML file, or a type the serializer rejects, leaves the handle open. I wrap the serializer work in try/finally, with the existing `Close`/`Dispose` calls in the finally. A `using` block would also work. Keeping the explicit calls stays close to the current style, and the exception still propagates to callers as before. The constructor of `StreamWriter`/`StreamReader` stays outside the try, so a failure to open the file has nothing to close.

Tests should cover two things. First, a long string of "a." segments without "@" returns false quickly. Second, a set of addresses, including mixed dots and pluses, gets the same accept/reject results as before. For the XML helpers, a test should read a corrupt file, catch the exception, and then confirm the file can be deleted or overwritten.